The auto-motion setting's disabled-notice check reads the menu's enable state into a local named `flag`, so it is unclear what that value means. Sibling settings share the same problem. The value should be named for what it holds, so readers can follow the "enabled, so no notice" logic at a glance.

Right now `ShowDisableInfomation` calls `FlagMenuEnable` with `CompSettingEnableChecker.AUTO_MOTION` and stores the out value in `bool flag`. If the call fails, it logs an error and returns false. If `flag` is true, it also returns false. The name `flag` says nothing, so a reader has to go back to `FlagMenuEnable` to learn that true means the menu is enabled. That makes the "enabled, so show nothing" branch harder to read than it needs to be.

I'm renaming the local to `enable` and leaving the behaviour exactly as it is. The failure path, its log text and both early returns stay the same. The same rename fits the matching methods for sound output, PIP, colour tone and the PIP cache update, so the checks read the same everywhere. Elsewhere, a `flag` that holds a minimap zoom status should become `zoomed`, not `enable`. Since nothing changes at runtime, existing tests should still pass. Any test only needs to confirm that the method returns false when the menu is enabled and when the read fails.